Measuring an image's size in inches creates two new image objects from the stream just to read its resolution, and never releases them. When many images are analyzed, this wastes memory and graphics handles. The image should be read once and released when measuring is done.

Right now GetImageSize converts the pixel width and height to inches by calling Image.FromStream(stream) once for HorizontalResolution and again for VerticalResolution. Each call decodes the stream into a fresh Image that nobody disposes, so every call leaks two GDI+ objects on top of whatever the method already holds. The method probably already has an `image` built from the same stream earlier, and that is where the pixel values come from. I plan to read both resolutions from that instance, which also ensures the DPI comes from the same decoded image. The truncation formula and its 0.1 nudge stay exactly as they are.

Then I dispose `image` before `stream.Close()`. GDI+ needs the stream to stay open while the Image is alive, so this order matters. The dispose only runs on the successful path. Early returns or exceptions earlier in the method still need a look, since a using block or try/finally might be better there. A test should check that 1000 px at 96 dpi still gives 10.41, that an exact value like 5.00 does not drop to 4.99, and that calling the method repeatedly does not keep growing the handle count.